Today, when a sales document references a previous sale document, the V2026_1 sales API answers 400 Bad Request in two cases: the previous document cannot be found, or it is still sitting in the buffer. Clients cannot tell those apart from real validation errors. Return 404 when the previous document is not found and 409 when it is still in the buffer, so callers can react correctly.

At present the catch block filtered by `when` lumps `PreviousSaleDocumentNotFoundException` and `PreviousSaleDocumentInBufferException` in with `NotSupportedPreviousDocumentCharacterException`, `SaleDocumentPositionCorrectionNotAllowedException` and `FormatException`. Everything in that group is logged and returned through `BadRequest<string>(ex.Message)`. Two of those cases are not malformed input. A missing previous document is a not-found situation, and a document still in the buffer is a state conflict that may clear up later.

I'll add two dedicated catch blocks before the filtered one. The not-found exception will return `Content(HttpStatusCode.NotFound, ex.Message)` and the buffer exception will return `Content(HttpStatusCode.Conflict, ex.Message)`. Both keep the same log line and the exception message as the body. Both types also come out of the `when` filter, which makes the intent explicit even though the earlier catches would already take them first.

The remaining three types still return 400. I should check whether these exception types derive from any type caught earlier in the method, because a catch block further up could still take them.

Tests should cover:
- each of the two exceptions gives 404 and 409, with the message as the body;
- a `FormatException` still gives 400.